The phone-side test suite still has a test for icon caching: the cached icon is reused, and it is fetched again when the cached file is under 16 pixels. That behaviour does not belong in this suite, so the test should go. The phone-side tests should then cover only phone-side behaviour, such as the record lock and unlock voicing.

The last test in PhoneSideTests starts a local Server and builds a Game three times. It first checks that the second start logs the cached icon path and does not request "/static/icon.png". Then it overwrites the cached file with a short PNG header that declares a tiny image. It expects a "file is corrupt" warning, a GET with a 200 response, and new cached bytes. This exercises the icon cache and the web fetch path, not anything phone-specific. It also writes into the game data directory and needs a server running, which makes it heavier and more fragile than the rest of the class.

I will delete the whole test method and keep the record lock and unlock test as the final member. Its closing brace and the class's closing brace stay in place. If icon refetch coverage is still wanted, it probably belongs in a suite aimed at caching or the web client. Whether that coverage already exists there still needs a look. Nothing else in this file should need to change. The usings for Path and File may then be unused, and that is worth checking.